The project-tree widget view components cast the result of View(...) to ViewViewComponentResult. That type is what View already returns, so the cast adds nothing. Each file also keeps a using directive only for that cast. The code should drop this noise without changing what the components render.

Right now InvokeAsync in AllProjectTreeWidgetViewComponent builds the model and returns await Task.FromResult of a View call with the absolute path "~/Components/ProjectManagement/AllProjectTreeWidget/Default.cshtml". The View result is cast to ViewViewComponentResult. View on the ViewComponent base already returns that type, so the cast is a no-op. The Microsoft.AspNetCore.Mvc.ViewComponents using exists only to name it. PartProjectTreeCardWidgetViewComponent has the same pattern, so I'll clean both the same way. In each, I drop the cast, and then the using has no other purpose there.

Without the cast, Task.FromResult still infers the same generic type. The awaited value converts to the method's return type exactly as before, so behaviour doesn't change. I could go further and remove the await/Task.FromResult wrapper, but the comment in the first component explains why it is there. That would be a separate, larger change. A test should confirm that both components still render their absolute-path views with the model attached.